After I change one setting on a record type's field in the field designer, for example making it required, the next toggle on the same row works from the field as it was when the row was first built. Hiding a field and then choosing Unhide on that row does not reliably round-trip, and a later toggle can write back stale values. Each row should track the field as last saved, so that Required, Label and Hide toggles can be chained on one row and each sees what the previous one stored.

The row view model exposes `RecordTypeTrait` as `RowKey`, which is the trait the row was created with. It also keeps a readonly `_recordTypeTrait` copy. The required, label and hide handlers each build a new record from a field with `with` and send it to `Storage.Update`, and then only invalidate menu and column state. Nothing on the row ever points at the saved value. The field these handlers start from probably comes from `RecordTypeTrait`, and the menu text is probably read from it too. So after Make Required, a following Hide starts from the old metadata and can drop Required. The Unhide choice is also computed from a record that never knew it was hidden.

I make `_recordTypeTrait` mutable and have `RecordTypeTrait` return it. Each handler then writes the record it saves into that field. I keep `RowKey` as it is and do not reassign it. It is the row's identity, and changing it would probably disturb how rows are matched in the collection. The required and label paths assign inside the argument to `Storage.Update`. The hide path assigns right after the awaited update. In every case the invalidate calls run after the assignment, so refreshed menu text and columns read the new value. I still need to check the other readers of `RecordTypeTrait`, such as the delete path, to see whether they expect the original record.

The test should run one row through a sequence: Make Required, then Hide, then Unhide. After each step it waits until storage reports Required, then Hidden, then not Hidden. That pins down that every toggle builds on the previous save.